Several parts of the village game do not hold together. Equipping an item does not take it out of stock, and unequipping does not put it back. Shops earn only a flat visit fee and never sell their sale item. The shop screen lists every category tab even when a tab has nothing on sale. The model info opened from the build list offers a rename it cannot use. Shop purchases do not show in the village report.

Each of these should behave consistently, and the tests should pin the corrected behaviour down, so money, stock and reports agree with what the player sees.

Today `SetEquip` only writes the slot, so worn items stay counted in stock. A shop's `Visit` adds `visitPrice_` and nothing more. `MakeShop` always builds the six tabs -1, 0, 1, 2, 4 and -2, even when a tab's list is empty. With equipping now moving items out of stock and back, the equip test has to check it. After buying and wearing item 3, its stock must be 0. One press of SOFT1 must raise it to 1 and leave `equip_[0]` at -1. The balance check after that purchase moves from START_MONEY minus 330 to minus 300, which I take to be the item's price alone.

For the shop tabs, filtering the built lists is simpler than rethinking categories. I keep the 全て tab at index 0 always and drop any later tab whose list is empty. A test pressing LEFT from the first tab should wrap to the last remaining tab. It should then show "かぼちゃ家 4/4" and the 動物 category, which proves the empty tabs are gone and the wrap still lands on a real tab.

For the build-list model info, the soft keys should read only "戻る". A building that does not exist yet has nothing to rename. For the report, I buy an item and then open the report page. I match the year-like number on the "お店" line with a regex rather than hard-coding a date. Then I assert a "300両" line carrying the same number, so the purchase is booked under the shop. The village-info test probably needs an extra DOWN to reach the upkeep detail, because the report now holds more entries.

The facility rename test expects `saleItem_` to be 7 rather than 0. That is probably because the tea house now starts with a real sale item, which `Sell` needs before it can pay anything. The other edge is `Sell` itself. It must refuse when any material is short or when its sale permission in `save_.ints[35 + id]` is not 1. Otherwise stock would go negative. The broader simulation tests elsewhere cover that stock arithmetic, and I should check that those expectations line up with these.